When sales lines are accumulated in RenglonVentaBase, the totals for pieces (Piezas) and kilos (Kilos) come out null whenever either line is missing one of those values. Missing quantities should count as zero so that aggregated totals stay correct.

Right now the accumulation creates Cantidades on the accumulator when it is absent. It then sets Piezas and Kilos to the plain sum of the accumulator's value and the incoming row's value. Both properties are probably nullable numerics, given how they are used. With lifted arithmetic, null plus anything is null, so one row without kilos wipes out the running total. A freshly created Cantidades also likely starts with null fields, so the very first addition already yields null.

I'll coalesce each operand to zero before adding. That treats an absent quantity as contributing nothing and never produces null. I don't want to change the property types or the constructor defaults, because other code may rely on null meaning "not reported". The guard around the block and the SubTotal/Descuentos lines stay as they are. Tests should cover: accumulator null plus a value, value plus null, and both null giving zero.